In the PFMEA ETA grid, the "Prepared by" column shows user display names exactly as they are stored. Names saved with underscores or escaped single quotes therefore look wrong to users. The column should show the readable name, the same way other name text in the form is already cleaned up.

Both branches that fill dgv_PFMEAETA call readDisplayName(userid) and put its raw result straight into the "preparedby" cell. One branch uses con and the PFMEAETAdr reader. The other uses sqlcon and the row2 loop. Display names are probably stored in an encoded form, with underscores and doubled single quotes, so the grid shows that stored form. The form already has a helper, ReplaceUnderscore_SingleQuotes, which turns stored text back into readable text. The simplest fix is to wrap the readDisplayName result with that helper in both places. That keeps the decoding logic in one spot and leaves readDisplayName alone, which probably has other callers that expect the raw value.

The "toolname" cell is filled the same way in both loops and still needs a look to decide whether it should be decoded too. The helper will probably receive a null or empty display name for unknown users, so it needs checking that it handles that. A test should put a name containing an underscore and an apostrophe into the grid through both connection paths and confirm that the cell shows the readable form.